When a GM sends a message through the world chat server, the game client shows nothing. The client already handles megaphone lines and jackpot notices from that server, but it ignores GM messages, so announcements such as "the servers restart in ten minutes" never reach players. The GM's message should appear in the notice banner for every connected player.

Once WorldChatNetClient joins the world chat server, it wires the S2C stub so that NotifyRegisterInfoComplete, NotifyMegaphone and NotifyJackpot go to its own handlers, and the megaphone and jackpot notices are written into chat through ChatUtil. The stub also exposes NotifyGMMessage, and the server probably sends it when a GM calls RequestGMMessage. Because no handler is assigned to it, the client drops the message. I am adding a handler that takes the same remote and RMI context parameters as the others, plus the message string, and binding it next to the other stub assignments. A GM announcement is meant to stand out, so it belongs in the notice banner rather than in chat lines. The handler calls UIGMNotice.Create with the text and returns true, like the other handlers do. I also need to update the class summary to mention the banner.

The test extends the world chat scenario. A second client on the world chat server calls RequestGMMessage, and the test should check that the banner shows exactly that text. I still need to confirm that UIGMNotice.Create works while the hero is in the village.